The shared addin enums were renamed. HotType.Paper is now HotType.TestPaper, and related members changed elsewhere too. The homework view model still uses the old Paper member, so it no longer builds against the updated enums. It needs to use the new member so that homework papers are still typed and published as test papers.

In this homework view model, three places set the resource's hot type to HotType.Paper. Two are where a ResourceInfo's TypeInfo is built with FormatType.Custom, once for opening a paper and once before editing. The third is the PublicService used when publishing with the "Paper_Publish" string. The addin's HotType enum now exposes TestPaper instead. Other view models make the same kind of rename in parallel: ResourceEnvironment TeacherCenter becomes TeachCenter, TeachModel.ClientOffline becomes OfflineTeach, RunType.OffLine becomes Offline, and HotType.Exercises becomes Exercise. So this is a mechanical follow-up to the library change, not a change in behaviour.

I'll keep it as a direct rename instead of adding aliases or mapping code. The intent is that TestPaper is the same category Paper was. I should still check that no other HotType.Paper references remain in this file or in the others. A build that succeeds is the main check. A test could also confirm that resources created here carry HotType.TestPaper, so they still resolve to the viewer registered under that type.